BitState in the drivers' interfaces code is harder to read than it should be. Its loop counter is named `result` even though it indexes bit positions, and a separate flag plus an if-statement merely copy a boolean. The method should read cleanly and return exactly what it returns today.

Right now BitState fills an array of NumberOfBits masks. masks[0] comes from BitVector32.CreateMask(), and each later mask is built from the one before it. The loop variable doing that work is called `result`, which suggests it holds an outcome, not a bit index. After the loop, the method sets a local funcResults to true only when binaryValue[masks[bitPosition]] is true, then returns it. That is just the indexer's value with an extra step. There is also a badly indented return. I'll rename the counter to `bit` and return the indexer directly.

This is behaviour-preserving. I'm keeping the mask-array construction rather than replacing it with 1 << bitPosition, so the refactor stays small. Out-of-range bitPosition still throws from the array access, as before. A test should check set and clear bits at 0, a middle position and the highest index against known values, so that the results stay unchanged.